The main city event UI code is cluttered with `(int)` casts on values that should already be `int`. Examples are the blessing entries' `intparam` fields, the server time's minute, and the free-refresh count and recover start time passed to the update methods. These casts make the code harder to read and suggest type conversions that do not really happen. I'd like them gone, with exactly the same behaviour, as part of a wider tidy-up of redundant casts across the UI and system code.

This class casts values to `int` in several places. When it builds `MainEventBlessingData`, it casts the pid, sub event type and send index read from `m_kListBlessing[i].intparam`, and it has already cast `intparam[0]` once before that for the local `nPid`. The open-window check casts `ServerTimeToDate().Minute`, even though `DateTime.Minute` is already an `int`. The `AET_ACK_COUNT_INFO` branch casts `m_nFreeRefreshCount` and `m_nRecoverStartTime` before passing them to `UpdateFreeRefreshCount` and `UpdateFreeRefreshTime`. The `intparam` elements and those two fields are probably declared as `int`, which would make every one of these casts a no-op. The dirty-flag line already compares `intparam[3]` with 1 without a cast, which supports that reading.

Simply dropping the casts is only safe if the source types really are `int`. So I still need to check the declarations of `intparam`, `m_nFreeRefreshCount` and `m_nRecoverStartTime`, and the parameter types of the two update methods. If any of them is a wider or unsigned type such as `ulong`, removing the cast would either fail to compile or change which overload is chosen. In that case the cast should stay, or the type should be looked at properly. I only remove casts where the types already match, and I keep the line-by-line logic the same, including the hour comparison against `m_nStartTime` and `m_nEndTime`.

The same sweep covers other files, such as the store item and top-arena code, where redundant casts go the same way. I don't touch other oddities like the unused-looking `nCurMinit`. There is nothing new to test here. The check is that the project still compiles, and that the blessing data, the refresh count display and the event-window timing behave exactly as before for the same server data.